The map data doesn't remember which file it was loaded from or last saved to, so the editor can't show or reuse that path. A failed save also isn't reported to callers, who treat it as a success. Map data should carry its current file name, set on every successful load or save. A save that hits an error should report failure.

Right now the save routine writes the XML document and, if anything throws, shows the exception message in a MessageBox. It never sets the result flag to false, so a caller checking the return value, like the Save-as handler that now branches on KsMapFile.Save, would treat a failed write as success. The load routine builds a new map data object and hands it to KsMapDataManager when it reaches the closing MapFile element. Nothing records where that map came from. Map data is getting a FileName property that is empty until a file is known.

I'll set pMapData.FileName to fullPath right after WriteEndDocument, so only a save that reaches the end records the path. I'll also set result to false in the catch. On load, I'll assign the name just before the data is installed in the manager, not once the read finishes, so the installed object already carries it. A failed read then installs nothing and leaves no stale name. Tests should check that FileName is set after a save and after a load, and that a save into a path that can't be written returns false without changing FileName.